When the query builder asks for a field's full text by index, it gets "table AS alias" instead of "field AS alias", so the generated SELECT list is wrong. Both index lookups should also read from the factory's own entries, not a separate list.

Right now GetFieldByIndex and GetFieldCompleteByIndex read the name and alias from a separate `fields` list. GetFieldCompleteByIndex then formats "{0} AS {2}" with Tablename, Fieldname and Aliasname, so the field name is fetched but never used and the table name lands in front of AS. That placeholder is the main bug. I'll switch it to {1} and leave Tablename as an unused argument, so the output becomes "Fieldname AS Aliasname". I'm not qualifying the field with the table name here, because the method is meant to return the field and its alias.

I'll read the values through the class's own indexer, Me(parIndex), with element 0 as the field name and element 1 as the alias. That matches how entries are probably stored in the factory itself. It also means the lookup can't drift out of step with a second list. Indexing keeps the same bounds behaviour, and I'm adding no new check for a bad index. I still need to see whether `fields` is used anywhere else and whether any caller relied on the table name appearing. A test should add a field with an alias and assert the exact text "Field AS Alias", and check that GetFieldByIndex returns just the field name for the same index.